The example scene builder sets up the HUD, shops and sprite containers, but it does not set up the tutorial. A scene built by it has no task prompts, so the tutorial tasks cannot be seen or tried in the example. The builder should also produce a working tutorial: an inactive set of prompt templates, a controller wired to those templates, and a place where prompts appear.

Right now the builder adds the shop, office and premium-purchase pieces, and optionally the HUD's CommonInterface, and then returns the scene. The new TaskController reads a serialized _taskViewPrefabs array ordered by TaskViewType. It instantiates the entry at (int) item.TaskViewType under whatever FindObjectOfType<TaskParent>() returns. So the builder needs three things: that array, a TaskParent object, and the controller on the scene. I size the array from Enum.GetValues(typeof(TaskViewType)). I fill it from children of a "TaskViewPrefabs" object, with each child named after the enum value. I set that holder inactive so the templates never show on their own.

The loop starts at index 1. That leaves slot 0 null, probably because the first enum value means "no view". I still need to confirm that no task item uses it. ClenClickTask gets a plain TaskView, and every other type gets a TextTaskView. Each view gets _characterSprites set from the Location sprites. A test should check that every nonzero slot holds a view of the right type. It should also check that the controller shows a prompt under TaskParent in a matching location.